The address-index classes are cluttered with getters and small methods that copy a value into a local, often called Value, and then return it. This makes simple pass-through properties harder to read and review. I want these members to read plainly as direct returns, with no change at all to their values, types or exceptions, so later work on the index code is easier.

Right now the getters for PostCodeType, ConcatenationType, DeliveryPointSuffix and SmallUserOrganisationIndicator each copy the matching m_addressItem field into a local and return it. The household count getter casts PostcodeHouseholdCount to int and stores it in an int? local, and the parameterless LooseMatch() stores the result of LooseMatch(50, -1) before returning it. None of these locals is read again, so returning the expression directly gives the same results. The sibling index class has the same pattern in its BuildingInfo, company info, scorer, address item and key getters, and I'll clean those up in the same pass.

The case that needs care is the household count. Its explicit (int) cast must stay, and the comment about throwing when m_addressItem is null still holds, because the member access happens before the cast. If the property is declared int?, the int result still converts implicitly, so the value a caller sees does not change. The company info getter's lazy construction must stay in place, with only the final return simplified. Existing tests should pass unchanged. A focused test could check that LooseMatch() still agrees with LooseMatch(50, -1), and that the household count getter still throws when m_addressItem is null.